Raids and approaches to a property need an exterior spot that police can actually walk to from outside. Some properties have no NPC spawn point, or have one that no nearby exterior anchor can reach. Then they get no usable approach center. We want the most suitable reachable point, falling back sensibly, and a clear explanation when nothing works.

ExteriorApproach already works out a PreferredPosition: the NPC spawn point if there is one, otherwise the property's own position. It also has TryFindArrival, which places arrivals around a center. What it lacks is a single step that chooses that center and checks it. I want to try the NPC spawn point, then the player spawn point, then the property origin, in that order. Each one is checked against the exterior anchors gathered once around PreferredPosition. I'll build each candidate with the existing Add helper using a 4f radius and test it with TryCandidate, reusing one NavMeshPath. The first candidate with a complete path from a nearby anchor wins, and CacheAnchors keeps its anchors for later arrivals.

If a transform is missing, Add yields nothing. In that case I record the TransformText and move on, so a property without an NPC spawn point starts with its player spawn point. When every candidate fails, detail joins each reason with "; ". Callers that set up a raid probably need updating to use this and to log detail. Tests should pin down the order, the fallback when a candidate is missing or unreachable, and the joined failure text.